The certificate extension tests claim to cover both public trees, async and sync. The sync test does not read extensions from a certificate through any engine of that tree. It pulls them out with .NET's X509Certificate2 itself, wraps each one in a CertExtension and adds it to a list. So it only checks the test's own wrapping, not anything the library does. The suite should test only what each tree really does, and the class summary should say plainly why the sync tree is left out.

The test class has two facts today. The async one makes a certificate with BasicConstraints and subject alt names and reads it through the async engine's certificate. It then checks the two extensions' OIDs, criticality, raw values and the alt-name text, and that the returned list is read-only. The sync fact, SyncCertificateExtensionsAreRead, works differently. It loads the same bytes into System.Security.Cryptography's X509Certificate2 and loops over its Extensions. For each one it builds a SyncEdi.CertExtension from the Oid, RawData and Critical flag, and it adds them to a CertExtensionList made with a Bha and false. The unclear Bha is taken as given. The fact then clones the list and checks the copy. Every value it checks was put in by the test's own loop, so it proves little about sync parsing.

The cause is that the sync tree probably has no engine that takes a certificate and hands back its extensions. That needs a look across the sync sources before I rely on it. If that holds, the honest thing is to drop the sync fact rather than keep a test that only round-trips its own data. I could rework it as a plain clone test of CertExtensionList, but that is a different concern from "extensions read from a certificate". I leave that out of this class.

Along with the fact, the SyncEdi using alias goes, since nothing else in the file uses it. The class summary is rewritten to cover only the async tree and to say why the sync tree is absent. Its CertExtension only wraps what its caller builds. The async fact stays as it is. It already pins down OIDs, criticality, DER values, the alt-name text and the NotSupportedException on Add.